The first-pay activity's pay button is checked against a first-charge state that no longer matches what the payment proxy reports for a player who hasn't paid. Unpaid players should reach the payment dialog, and the view should show the pay button for them.

Right now OnBtnClick in ActivityFirstPayMediator reads PaymentProxy.GetFirstChargeState() and closes the activity and first-pay dialogs, then opens the Payment dialog, only when the state equals FirstRechargeStatusType.NOT_PAID. The view makes the same comparison to decide whether btnStatusPay is active. The state type probably now comes from the shared proto_structs definitions, which the view starts importing. There the "never paid" status is NOT_EXISTS, so the old NOT_PAID check no longer describes an unpaid player.

I'm switching both checks to NOT_EXISTS so the mediator and view agree. Mapping the new value back onto NOT_PAID in the proxy would only keep two vocabularies alive. The NOT_CLAIMED branch stays as it is in the view. I still need to check that the mediator's file resolves the type from the same namespace, and grep for any other NOT_PAID uses. A test should assert that NOT_EXISTS opens Payment and shows only the pay button.